FogLicenseType has several names for the same values (NoLicense, DemoLicense, FullVersion, Paid next to Invalid, Demo, Full). This makes licence code hard to read and search. Each value should have one name, used the same way by all callers, with no change in behaviour.

When a project becomes current, the setter calls RequestExclusiveLicense. It compares the returned LicenseType with FogLicenseType.NoLicense to close the current project, and with DemoLicense to build the demo message and show the licence dialog. These names are aliases in the enum: NoLicense = Invalid, DemoLicense = Demo, FullVersion = Full and Paid = Full. So the comparisons already work, but one state goes by two names across the codebase.

I am removing the aliases from the enum instead of keeping them as obsolete. That way any caller I miss fails to compile rather than drifting. This setter moves to Invalid and Demo. The extension classes that assign Paid, FullVersion or NoLicense, or compare against them, move to Full and Invalid. Other files that use the aliases probably still need to be found by building. The aliases map to the same values, so behaviour should not change. A test should pin down that an Invalid status still closes the current project, and that a Demo status still takes the demo message path.